The product inventory tests drive dialogs whose OK button is looked up as a DevExpress SimpleButton, but these dialogs' OK control is a plain button, so the lookups need to match the actual control type. There is also no coverage for printing a product label from 库存明细 (inventory detail): opening a product's detail, confirming with OK, then clicking 打印 in the print preview should send a label job that carries the product's bar code. Add that end-to-end check so a regression in the label print path is caught.

Two places in this test file fetch "butOk" with Get typed as DevExpress.XtraEditors.SimpleButton and hand its PerformClick to form.BeginInvoke. One is in the agio dialog answerer, which sets radioGroup1, oRetailAgio and RetailAgio. The other is in the product import answerer for EditProductClass and EditTTM. I believe those dialogs' OK control is a plain WinForms Button, so a SimpleButton-typed lookup probably fails or returns null, and the click never happens. I'll type both lookups as Button. Button.PerformClick takes no arguments, so it still fits the Action delegate.

The new part goes at the end of the existing product list test, right after the keyword search whose single result is 衬衫. I set Keyword to "A1001" and run bitQuery_ItemClick so the grid selects that product. Printing resolves report templates from relative paths, so I point Environment.CurrentDirectory at the app base directory and call Com.Setting.ReportPath.ValidateDefault for Com.User.Company so the default report files exist. Calling bitDetail_ItemClick opens ProductDetailInfo. An Answerer clicks its butOk. When the PrintPreview form appears, the Answerer clicks its butPrint ToolStripButton and then closes the preview. Both clicks go through BeginInvoke so they run after the modal loop starts. The answered set guards against handling the same form twice, and any other form returns false.

To check the output I take a snapshot of existing ProductCode-*.txt files under PrinterStandIn.PngPrinter.OutputFolder, searching all subdirectories, before the action. Afterwards I take the set difference and require exactly one new file. This way earlier jobs from other tests don't confuse the check, and a missing or duplicate print fails loudly. I then assert the file text contains 6900000000011, which I expect to be A1001's bar code in the seeded data. That pins down that the label really carries the bar code, not only that some print happened.

An edge case is the preview closing before the print click finishes. Both run in the same BeginInvoke delegate, print first and then Close, so the order holds. No production code needs to change for this. The test only exercises the existing detail-to-preview print path.